The laundry sales screen still opens the older proforma menu and the older services menu. Other module menus use the universal proforma menu and the newer services menu. The laundry screen should open the same current menus, so users see consistent behaviour across modules.

In F000021_VENDA_DE_LAVANDARIA, each navigation helper clears contentorSala and then docks one menu control inside it. The proforma helper builds a Fz013MenuPSGProF, and IR_PARA_MENU_SERVICOS builds a plain Fz02MenuServicos. The other module screens are being moved to Fz013MenuPSUniversalPROF and Fz02MenuServicos114. The new construction menu also opens Fz02MenuServicos114. If this screen keeps the old classes, laundry users end up on a different services and proforma experience from everyone else.

The smallest fix is to swap the type that is instantiated in those two helpers. I leave the clear/dock/add pattern as it is, because every sibling screen follows that same shape. I am not adding a shared helper here, since the other forms each keep their own copy. A test, or a manual check, should confirm that opening proforma and services from the laundry screen shows the universal proforma and the 114 services menus, docked to fill the container. I still need to look at whether the old classes have any remaining users before anyone considers removing them.